When a coin completes a five-coin streak, its score popup shows the base value plus the bonus, but the level score only gets the base value. The score should rise by exactly the number the popup shows, so what players see matches what they earn.

In PlayTimeScore the popup text is built as ss.score + bonus, but only ss.score is then added to Level.Instance.score.Value. The comment there even states that only the base score is added. So the bonus is purely cosmetic, and the player's total silently falls short of what the popups claimed. The fix is to add ss.score + bonus to the score and correct the comment. Computing the sum once and reusing it for both the text and the score would also work. The direct change keeps it minimal, though. Popups with no bonus add the same amount as before, as long as bonus is zero in those cases. That probably holds, but it is worth a check.

For the test, I play level 4 starting with coins already at 3. Walking to the gate picks up the coin that makes five. The assertion pins the score to the two 10s, the two 100s, the 500 bonus and the 300, all doubled by the chest quest. That locks the bonus into the real total.